The Android renderers check the OS version by casting Build.VERSION.SdkInt to int and comparing it with raw numbers like 19. These magic numbers are hard to read and easy to get wrong. Version checks should use the named Android version codes instead, with no change in behaviour.

In this renderer, two places gate on `(int)Build.VERSION.SdkInt >= 19`. The first turns on hardware layers through `Control.SetLayerType(LayerType.Hardware, null)`. The second picks `view.EvaluateJavascript` when injecting the postMessage override. The cast throws away the enum's meaning, and the reader has to know that 19 is KitKat. The same pattern shows up in the other renderers and in the notification permission check against 33. So I am switching them all together to compare `SdkInt` with `BuildVersionCodes` values: `Kitkat` here, and `Tiramisu` for the permission code. That way the codebase stays consistent.

I keep both sides as enums rather than casting the constant to int, because then the compiler and the name carry the intent. The `>=` condition is unchanged, and `BuildVersionCodes.Kitkat` corresponds to API 19, so the threshold stays the same. The else branches are untouched. To pin this down, a test or manual check should run on devices at API 18 and API 19. It should confirm the layer type and the script-injection path switch exactly at KitKat.